The code that saves the structured BOM config for EPIS builds its group list with locals called `list`, `list2` and `item`. When you read it, you can't tell which collection holds the view groups, which holds a group's property mappings, and which object is the mapping being built. This is one of several places in the codebase with these placeholder names. I'd like the locals renamed to say what they hold, so the save logic reads clearly when it is reviewed or debugged. Behaviour and the saved output must stay exactly the same.

The save routine copies the external main name, list of groups and automatic cable length mapping onto `_episInfo.EisFile`. It then loops over `hpdGroups`. For each one it creates a `StructuredBomViewGroup` and sets its criterion, external group name and output, then adds it to a local named `list`. When `versionIndependent` is true, it also walks the group's user-required properties from `_episInfo.StructuredBOMProperties`. For every property with a non-null value from `GetEpisPropertyValue`, it builds a `QuadatoToUserPropertyMapping` called `item` and adds it to `list2`. That list becomes the view group's `Properties`. At the end, `list` is assigned to `EisFile.Groups` and `SaveConfig(path, versionIndependent)` is called.

The problem is only readability. `list` and `list2` tell you nothing, and the inner one could easily be confused with the outer one. I'll rename them to `viewGroups`, `propertyMappings` and `propertyMapping`. Those names match the element types `IStructuredBomViewGroup` and `IQuadatoToUserPropertyMapping`, and they match the properties the values end up in, `Groups` and `Properties`. I could extract the inner loop into a helper, but that goes beyond a rename and would change the shape of the method. Keeping this to renames makes it easy to review and keeps it the same kind of change as the similar renames elsewhere, such as `rows`/`row` in the nailboard code and the prefix/suffix/fragment enumerators.

Every use of each local has to be renamed, not just the declaration. That means the `Add` calls, the `Properties` assignment and the final `Groups` assignment. None of these are fields or parameters, so nothing outside the method is affected. The `versionIndependent` branch, the null check on `episPropertyValue`, the Mandatory/Common mapping and the surrounding catch stay exactly as they are. When `versionIndependent` is false, `Properties` is still never assigned, just as before.

No new test is needed for the renamed names themselves. If the save path has coverage, it should show that saving with `versionIndependent` true and false produces the same config as before. That includes groups whose properties all have null values, where the mapping list is assigned but empty. The check that matters most is that the project compiles and every reference was caught.